When the biped manager spawns characters from prefabs, a biped driven by an Animator keeps animatePhysics if its prefab has it turned on. Knights driven by the legacy Animation component are expected to come out with it off. Every spawned biped should have animatePhysics off, whichever animation system it uses, so they behave consistently.

The spawn test builds a Knight and an Ogre prefab through MakeBiped. The true flag for the Ogre probably gives it an Animator instead of a legacy Animation. The test then checks only that the spawned knight's Animation has animatePhysics false. The Ogre prefab never turns animatePhysics on, so even if the manager ignored Animator entirely, the clone would still pass. I set ogre.GetComponent<Animator>().animatePhysics to true on the prefab before the manager runs. That way the check only passes if spawning actively clears it.

The assertion then has to cover both clones: the knight's Animation and the ogre's Animator (bipeds[1] after sorting by x) must both be false. Folding both into one Assert.False with || keeps the test's shape. The cost is that a failure won't say which biped was wrong, which I accept for a short test. The BipedManager spawn path still needs a look. It has to clear animatePhysics on Animator components as well, presumably next to wherever it handles Animation. It should also cope with a biped that has only one of the two components.